The receipt screens fetch receipt headers and details from an API whose address is hardcoded as a fixed LAN IP and port. Moving the API or deploying to another site currently means editing source and rebuilding. The address should instead be configurable per installation, without recompiling.

Right now this form's setup builds Url_ReceiptDetail and Url_ReceiptHeader from literal strings that include a private IP and port, followed by the paths api/data/GetAllReceiptDetail and api/data/GetAllReceiptHeader. Every deployment is therefore tied to one machine on one network. The same pattern is being removed from other forms, where base addresses for the main server and the news server now come from AppSettings keys. I'll be consistent and read a RadinApiUrl key through ConfigurationManager.AppSettings, then append the endpoint names. A single base key is better than one key per endpoint, because the two endpoints always share a host.

Since I concatenate the values, the configured value must end with the data route and a trailing slash. If the key is missing, AppSettings returns null and the URL collapses to just the endpoint name, so the requests will fail. The app config file has to gain the RadinApiUrl entry. A test should confirm that both URLs are built from the configured base.